Under Mono, ticket printing breaks other parts of the process. After the printer commands class is first used, unrelated code that calls Encoding.GetEncoding(0) starts failing, for example inside HttpListener. The printer code pages (PC858 and the others) must still resolve for ticket output, but building ticket commands must no longer change global encoding behaviour that other components depend on.

Right now ComandosTicket has a static constructor that calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance, so that the constructor's Encoding.GetEncoding(Pagina.CodePage, …) can find the printer pages. Registration is process-wide. The comments in this change say that on Mono, once that provider is registered, Encoding.GetEncoding(0) goes to kernel32 and fails. So creating a single ticket is enough to break HttpListener. The main program registers the provider in the same way at startup, so that call needs a Mono guard too. There I can skip registration when Type.GetType("Mono.Runtime") is found, because Mono already ships these pages.

In this class I don't want to register at all. I'll drop the static constructor and ask CodePagesEncodingProvider.Instance.GetEncoding directly, passing the same ExceptionFallback encoder and ReplacementFallback decoder, so Codificar still gets its throw on missing characters. The provider returns null for pages it doesn't handle. In that case I fall back to Encoding.GetEncoding, which covers runtimes where the page is built in. A test should check that a ticket encodes PC858 characters correctly without registering anything, and that Encoding.GetEncoding(0) still works after a ticket has been built.